The invoicing configuration menu, with its line types and status entries, is built through the shared navigation item factory using optional settings the factory is moving away from. The call sites need to match the factory's current parameters so the menu still builds and shows both entries.

Right now both invoicing entries call NavigationItemHelper.CreateNavigationItemModelAsync and pass isExpanded, dataId and iconColor as null, then applicationAreas, then isHidden as false. The factory's parameters are probably being reshaped elsewhere, and these named arguments must follow. I could fall back to purely positional arguments, but that would hide which slot means what. So I keep the named style and pass children, sortOrder and onClickEvent as null, and isParent as false. These are leaf entries, so no children and not a parent is the honest meaning. The same edit is needed in the IoT, form and CRM configuration helpers, and probably in other callers I still need to check.

One edge case matters. In all three of those helpers, applicationAreas is passed by position after named arguments. C# accepts that only if every earlier named argument sits in its declared position. The three new names therefore have to keep the same slots before the areas parameter, or those calls break. In this file, applicationAreas is already named.

A test should pin down that the list still holds exactly two entries, line types first and then status. Both should carry ApplicationArea.InvoicingConfig, have null children and not be marked as a parent.